An idle disciple who has no work and is not tired just stands around, even when it owns a practice mat. Idle NPCs with a practice place should go there and practise. Otherwise their cultivation only advances through explicit shut-in practice, and owning a mat does nothing.

When the JobEngine is idle, it checks in order: its own commands, its VIP kind's work, open commands of no kind, then the enabled kinds in plan order. With none of those, it sleeps if sleep is allowed and Rest is below 60. If that condition also fails, it starts nothing, so an NPC with a PracticePlace stays idle. I want one more fallback after the sleep check: if npc.PracticePlace is not null, start a practice job. Putting it last keeps work and rest ahead of it. The job runs a fixed duration, so the engine becomes idle again afterwards. It then re-checks work and tiredness rather than locking the NPC into practice.

The job itself is a new JobPractice. It walks to the place's key, plays the sitting animation and adds practice per second scaled by WorkSpeed, in the same way shut-in practice does. I should also update the class summary so it describes this fallback. The test should make an NPC a disciple, assign it a practice mat, and wait until it stands on the mat and its practice value rises.